An audience member in the rift scene can crash while picking where to look when idle. If the random draw comes out exactly 1, the chosen index is one past the end of its own points, or of the shared auxiliary points. Picking a point should never go out of range.

Today LowerDepthsRiftAudienceMember picks a point of interest with (int)(Random.value * length), and it does this twice. One pick draws from the member's localPoi. The other draws from LowerDepthsRiftAudience.main.auxPoi and runs when localPoi is empty. Random.value can return 1. In that case the product equals the length and the array access throws. The existing comment already notes this risk, but the localPoi line still uses the bad expression, and the auxPoi line does too. I could clamp with Mathf.Min(length - 1, …), but Random.Range(0, length) with int arguments excludes the upper bound, so it says what I mean directly. I'll switch both lines, drop the now-stale comment, and keep the Length > 0 guard on localPoi.

The auxPoi pick has no empty check in these lines. Whether auxPoi can be empty needs a separate look. I'm leaving that alone here.

A test should set a seed where the member's draw is exactly 1. It should give the member two local points and assert that the chosen poi is one of them.